The shared Hightower routing library that the X3 wire router builds on has reworked part of its API: the tunnelability values, the obstacle face lists and the wire route direction values now go by different names, and a few escape-point methods have new signatures. The X3 routing code still uses the old forms, so it no longer builds against the library. The X3 router should compile again and route exactly as before: same structure walls, same face order when seed points are adjusted, same per-terminal-side handling, and the same escape points.

Right now the X3 router subclasses HightowerRoutingAlgorithm and uses the old base-library surface. It passes escapePointAdjusted to AdjustEscapePoint as an out parameter. It calls InsertInitialEscapePoint with seven arguments. It inserts the structure walls with TunnelableWeight.NotTunnelable and CanBeTunneled. It builds face lists from FaceList.WestList, NorthList, EastList and SouthList. None of these match the library any more, so this file has to follow it. The companion wiring code that picks WireRouteDirections is moving from Up/Down/Left/Right to North/South/East/West at the same time.

I want a like-for-like translation and no change in behaviour. NotTunnelable becomes Opaque for the top, left and right walls, which keep the hc/vc cushion. CanBeTunneled becomes Transparent for the bottom wall, which has zero cushion. The existing comment says the bottom wall is the only one wires can tunnel through, and that has to stay true. For the faces, WestList becomes Left, NorthList becomes Top, EastList becomes Right and SouthList becomes Bottom, and the list keeps its west, north, east, south order because the first face that moves the point wins. In the terminal-side switch, each TerminalSide keeps its matching face. allowOverlappingInLowwSide stays false only for Top and Bottom. I could have added compatibility aliases in the library instead, but that would keep two vocabularies alive, so I'm updating the call sites.

The out-to-ref change needs the most care. With out, every call forced AdjustEscapePoint to assign the flag. With ref, the caller has to initialise escapePointAdjusted before the first call. More importantly, the left-site and right-site probes reuse the same variable one after the other. If the new AdjustEscapePoint only sets the flag to true when it moves the point and never clears it, a true left over from the left probe would make the right probe look adjusted even when it wasn't. I still need to read the callee. If it doesn't reset the flag, I'll set it to false before each call so each `if (escapePointAdjusted)` only reflects its own probe.

InsertInitialEscapePoint now takes an eighth argument, and I'm passing 0. I still have to check what that parameter means. I expect 0 to be the neutral value that gives the old behaviour, like the 0 already passed before penalty. If it turns out to be a count or a weight where 0 changes the ordering or cost of escape points, I'll need a different value. This only applies when AutoRouter.Purpose isn't ComputeLayoutObstacle, and that guard stays as it is.

Other things to check: the other hunks in this file that call AdjustEscapePoint or InsertInitialEscapePoint, and any other X3 code that uses the old enum names. The companion file is already being moved to the compass names. Its mappings are Left to South, Right to North, Top to East and Bottom to West, and its opposite-direction table swaps each direction and each combined pair. I won't reinterpret any of that, only carry it over. The existing note that a terminal of neither kind leaves wireableTerminal null is outside this work.

Tests should pin down the following. The three side walls are inserted as Opaque with the cushion, and the bottom wall as Transparent with zero cushion. Seed-point adjustment tries faces in the order Left, Top, Right, Bottom and stops at the first one that moves the point. Each terminal side maps to the right face and overlap flag. In the left/right probing, a right probe that doesn't move the point inserts nothing even when the left probe did. The number and positions of the initial escape points should match what the router produced before.